When the feedback endpoint refuses a report, the failure is swallowed. The queue treats the report as delivered and drops it, so it is never retried and is not written to the offline cache at shutdown. Refused reports should survive until they are actually posted.

Today SendData catches every exception and never checks the status code. SendFeedback also catches everything. So the processor the queue calls always "succeeds", and the queue clears the current message. A refused post is lost for good. Making SendData call EnsureSuccessStatusCode, and narrowing SendFeedback's catch to NullReferenceException, lets the failure reach the queue. The queue's existing backoff retry then handles it.

That exposes a shutdown problem. Shutdown's save loop competes with the consumer thread for the remaining items, and the retry loop can spin forever. I plan to cancel the consumer's enumerable with a token and stop retrying once Shutdown has cleared the current message. Replay of offline files also needs to tolerate a corrupt file. The example app must now catch the send error itself.

A test should post to a listener that throws, call DisposeClient, and assert that exactly one .ofl1 file is saved.